The EFD Contribuições file needs a test for purchase credits. A purchase with CST 50, CFOP 2102 and utilização 9 has a credit type and base nature set up for the entity. The file generated from the window should write its M100 and M105 records with that credit type and base nature. Today only the apuração step is tested, by reading the PisCofinsM100 and PisCofinsM105 tables. Nothing checks the text the user actually delivers. Add an end-to-end test on the written file, and keep the existing apuração test correct when both tests set up configurations for the same CFOP.

The existing test runs "Apuração PIS/COFINS" for escrituração 16. It seeds ApuracaoPisCofinsContrib with two C170 rows and adds one NaturezaTipoCreditoConfig for CST 50, CFOP 2102 and Utilizacao -1. It then links that config to TipoCreditoId 101 and BaseCalculoCreditoId 1 in TipoCreditoNaturezaConfiguracao. It asserts the aggregated rows in the PisCofinsM100 and PisCofinsM105 tables for 2026-04-30. That proves the apuração assigns the credit. It does not prove that the "EFD Contribuições" routine writes those values into the |M100| and |M105| lines.

I want a second test that goes through the file. I set up escrituração 17 with IncidenciaTributariaId 1 and StatusApuracaoPisCofins 0. I add a config for CST 50, CFOP 2102 and Utilizacao 9 at 1.65 and 7.6, linked to 101 and base 1. Then I seed the SBODEMOBR source data. That means PIS and COFINS tax types in ONFT and OSTT, model 55 in ONFM, and two items. There is also a purchase invoice OPCH 601 dated 2026-05-10 with two PCH1 lines: 1000 and 500, CFOP 2102, CST 50 for both taxes, Usage 9. It also gets a PCH12 supplier row and PCH4 tax rows per line. I run "EFD Contribuições" for 17 into a fresh temp folder and read the returned file as ISO-8859-1.

The setup has a conflict. The existing test selects the config to link with WHERE "Cfop" = '2102'. The new test also inserts a config with CFOP 2102. If the two tests' rows ever end up in the same schema, that SELECT would link every 2102 config, not only its own. The utilização value is what tells the two configs apart. So I change the older insert to filter on "Utilizacao" = -1, and the new one filters on "Utilizacao" = 9. Filtering by entity would not help, because both use entity 7.

The test should pin down a few things. Exactly two C170 lines should carry "|2102|9|", so CFOP and utilização reach the item records. The M10x lines should be, in order, the M100 prefix "|M100|101|0|1500,00|1,6500|" and the M105 prefix "|M105|01|50|1500,00|". That shows the type comes from the config, the two lines are summed into one base, the PIS rate is formatted with four decimals, and the base nature is 01. I compare only the leading fields of each record (six pieces for M100, five for M105) so later columns can change without breaking the test. A separate assertion checks that the M105 line ends with "|Aquisição de bens para revenda|". Reading the file as ISO-8859-1 keeps the accented description intact. Together these cover both halves of the feature: the C170 input and the M block output.

Some things need checking before I rely on them. I need to confirm that Executar has an overload taking an output folder and returning the file path. I need to confirm that Encoding.GetEncoding("ISO-8859-1") works in the test runtime, since on newer .NET some code pages need a provider registered. I also need to confirm that the test fixture already has the F001 business partner and the period setup that escrituração 17 needs.

No production code changes here. This is purely test coverage plus the one fix in the existing test's setup so the configs stay unambiguous.